The Windows client template code behind the collection manager carries using directives it no longer needs, as do many sibling templates. These produce compiler and analyzer noise and hide which namespaces each template really depends on. Trim them so each template imports only what it uses.

This generated code-behind for the collection manager template currently imports SolveLix.Common.Helpers, SolveLix.CodeCruiser.Export.Data.CodeBehind and SolveLix.CodeCruiser.Export.Data.Contracts.CodeBehind. The body probably uses nothing from them. What it seems to need is System, System.Linq, the Data.Contracts and DataObjects namespaces, the template contracts and the WinClient.DomainModel namespace. Sibling templates in the export project have stale imports of their own, so I'm handling them together as one cleanup rather than file by file.

This file is the output of a .tt template. I need to confirm that the import directives in the template source are trimmed the same way, or the next regeneration will bring the lines back. The risk is an extension method or type that resolves only through one of these namespaces, for example a helper from Common.Helpers. The check is a clean build of the templates project, plus confirming that the generated output for a sample model does not change.